The UI helper types in this file no longer build against the current data layer. The hero, copy-enemy and mail-accessory records have been reshaped. Hero names, resources and type now come from differently named properties. Enemy quality and star are now looked up by id instead of being carried inline. The mail accessory id is no longer nullable. The mail screens also now fill in fields on SimpleHeroInfo that it lacks. SimpleHeroInfo and UIAnnex need to compile and populate correctly again so that mail and battle views keep showing heroes and attachments.

Right now SimpleHeroInfo reads from the old shapes. From DictCopyEnemy it takes boss, quality, frameIndex and star.Value. From DictHero it takes name, sd, avatar and heroType. UIAnnex unwraps iAnnex.PMId.Value. Those members have been renamed or restructured. The enemy record now exposes IsBoss, HQId and HeroStarId. The hero record exposes HeroName, ResourceName and TypeClassId. PMId looks like a plain value now, so calling .Value on it fails. I'll map each field to its new source and cast PMId directly to int.

Quality and star now need lookups. I'll use DictHeroQualityBlo.GetDictHeroQualityById(enemyData.HQId) and DictStarDataBlo.GetDictHeroStarById(enemyData.HeroStarId). The enemy no longer has its own frame index, so I'll set frameIndex from quality. That keeps UIHero.HeroFrameName fed as before, and I assume quality and frame line up, which is worth checking. The hero has a single ResourceName, so both sd and avatar take it. I'll keep the temporary-hero rule, TypeClassId == 0, and update the comment to match. The same mapping applies in the second constructor inside the try block, and it keeps its UnityException catch.

The mail pages now build a SimpleHeroInfo and set heroType, quality, avatar and needNew. Of those, heroType and needNew don't exist yet. I'll add them, plus isSoul, level, dictHero and showLevel, which PortraitIcon probably needs too. That should be confirmed. A test should build a SimpleHeroInfo from a known enemy and check that isBoss, quality, star, frameName and isTmpHero come out right. It should also check that UIAnnex carries PMId through as annexId.